FrontProcessHandlers keeps a handler's command and result DTO descriptions, but not the errors it can return. A client that sends an ErrorsDto array, such as a list of error codes, loses it: nothing is stored on add and nothing is returned on read. The handler's error list should persist and come back, so that API consumers can learn which error codes a method can produce.

The CRUD executor for front process handlers builds its stored model from a fixed set of fields, including SaveManual, CommandDto and ResultDto. It does this both in the single add path and in the path that maps each element of the batch input. ErrorsDto is not among those fields, so it is dropped. I'll read it with command.Value<JArray>("ErrorsDto") in the single path and x.Value<JArray>("ErrorsDto") in the batch path, the same way as the other DTO arrays. The storage model probably needs an ErrorsDto property too, which still needs a look. A handler sent without ErrorsDto should just get null, as it does today for a missing ResultDto.

In the batch CRUD test, I'll give one model an ErrorsDto with the code NameAlreadyExists. Then I'll check that FrontProcessHandlers.Get returns it as read["ErrorsDto"].Single()["Code"]. The second model has no errors and should still be saved. The related-API test reads the field under the spelling "ErrorsDTO", next to "CommandDTO", so that projection also has to expose the errors. I'll pin that down by asserting on Id and NotFound together.